The club form's tests exercise only creating, setting up, renaming and deleting a club. Three other areas go untested. The first is the pupils' tab: a class is ticked and each pupil's choices are picked from a menu or typed as a club code. The second is the teachers' tab: a club is assigned, its supervisor is set, and the assignment is cleared. The third is the form's prints. A regression in any of these would go unnoticed. Add tests that drive the form as a user does and check what is saved to the database and shown in the grids. The prints should at least run to the printer without errors.

Today the club test class has a helper that finds a row in dgvClubNames by name. It also has a lifecycle test that begins with Seed(). Nothing touches TabPage2 with tvStudents and dgvStudentClubChoices, TabPage6 with dgvTeachersClubChoices, or the print menu items. Those paths use context menus filled on right-click (cmsClubs, cmsTeacherClubs), cell edits that write to tblClubsStudents and tblClubsTeachers, and print jobs. They are exactly the parts that break quietly.

I need data I control, so I'll add small helpers. AddClub inserts an enabled, visible, approved club into tblClubs. It then sets ClubCode to the new id as a string, the way frmClubs_CreateNew does, and refreshes the public copy with CopyTabletblClubs_. AddPupils puts two pupils with fixed AMs into one class, Δ6. First it deletes any earlier students with those AMs and their tblClubsStudents rows, so the test can be rerun. Then it calls CopyTableStudents_. ChoicesOf reads Choice1..3 and club for a pupil by AM, and returns Nothing when there is no row. That lets me assert that the second pupil is never written. PickFromMenu computes the cell rectangle and raises OnMouseDown with the right button so the form fills the menu. It then raises OnItemClicked with the item matching the text, and pumps.

The student test selects TabPage2 and finds the Δ6 node under the tree's grouping level. Ticking that node should list both pupils in AM order. Picking the chess club as "Επιλογή 1" should store its code as Choice1 and as club, with the other choices "0". The "Όμιλος" cell should then show the name. Typing the drama club's code into "Επιλογή 2" should save it and turn the cell into the name. Unticking and reticking the class reloads the grid, which checks that the saved codes come back as names and that an unset choice shows as empty. I drive the cell value directly rather than simulating typing, because the form probably reacts on CellValueChanged. That still needs a look if the assertion fails.

For teachers I reuse ActivityFixture.Leader. I make sure that teacher exists in Teachers, inserting with a PMP only if missing, and remove any earlier tblClubsTeachers row. Picking the club should create a row with the club's id in ClubsID. A left mouse-down on "Υπεύθυνος" should set Supervisor. Picking the empty item should delete the row. I use left-click on the supervisor cell because that is how the form toggles it, rather than setting the checkbox value.

For prints, Mono's libgdiplus loses text drawn into layout rectangles. So unlike ActivityFixture.PrintMarked, which relies on the school name surviving, I can't check the PDF's text here. Instead, each job answers the print dialog with OK, clicks the item, waits for a new PDF since the click time, and asserts that no dialogs are left pending. I cover three jobs: msPrint_Clubs_ClubDescription, the presence list for the club in msPrint_Students_Clubs_Presence, and the Δ6 choice sheet in msPrint_Students_Class_ChoseClub. The presence list needs a pupil, so I insert one tblClubsStudents row for 6401.

Every test ends with FormDriver.NoErrors, and closes and disposes the form in Finally, so a failure doesn't leave a window that affects later tests. The club names are distinctive "Όμιλος Δοκιμής …" strings so the menu lookups with Single don't collide with seeded clubs.